When a resist skill's info defines only its second buff, casting it fails with a null reference. The magic-type buff is then never applied. The skill should still apply whichever buff exists, and stop only when both are absent.

The cast reads two buffs with TelvaTorLib.getBuffBySkill and stops early only when both _buff1 and _buff2 are null. That matches the intent that one missing buff should not stop the skill. But inside the unit loop, after queuing the AddBuff for _buff1, the code calls SetParamter with _buff1.id.GetValue() unconditionally. So when only _buff1 is missing, that dereference throws, and the later AddBuff for _buff2 is never queued. The nearby comment also says the missing buff is "still used", which is backwards and should name the other buff.

I'll guard just the SetParamter call on _buff1 being non-null. Returning early when _buff1 is null would contradict the stated intent. AddBuff still receives a possibly-null buff in either slot, and I still need to check that AddBuff tolerates that. A test should cover a skill with only the second buff: no exception, and that buff reaches the unit. It should also cover a skill with both buffs, where BUFF_VALUE is still set.